ICodeMapSource still declares its spans, context and build parameter with the StubDescription.Scope, StubDescription.Argument and StubModifiers types. The code that consumes it, such as ScopeChain and FunctionWriter, now expects s11.j, s11.c and ua1. The interface should use the same types so the pieces fit together and build.

Right now ICodeMapSource exposes TokenSpans as StubDescription.Scope[], ChildSpans as StubDescription.Argument[], and Context and BuildResult's parameters as StubModifiers. ScopeChain.Build is switching to s11.j[] and FunctionWriter.BuildFunction to s11.c[] and ua1. That would leave the interface handing out types its own consumers no longer accept. The names s11.j, s11.c and ua1 are unclear, but they are the types the surrounding code is settling on, so I'm matching them directly. An alias or a conversion shim would only hide a two-type split across the codebase.

The change here is limited to signatures. SplitQualifiedName, HasErrors and the retryOnOutOfSync doc comment stay as they are. Every class implementing ICodeMapSource will probably need the same signature updates, and I still need to find them. Flag checks elsewhere must use the new members, for example ua1.b where the code used Const. A build, plus a test that feeds TokenSpans into ScopeChain.Build and ChildSpans into BuildFunction, should confirm everything lines up.